The form 27002 converter no longer matches the gender type that the sole-proprietor block (СвИП.Пол) now uses, so its comparison against Export27002.ПолТип.М is broken. It should compare against the current type while still storing IdSex as 1 for male and 2 for anything else.

Today the converter sets ip.IPFL[0].IdSex to 1 only when СвИП.Пол equals Export27002.ПолТип.М, and to 2 otherwise. The comment in the code states the same rule. The 21002 converter and the regorgan converter are moving their Пол checks from per-form enums to the shared Common_RO_R.ФайлДокументСвИППол. Probably Пол in the 27002 classes now has that shared type too, so the old comparison no longer compiles. I only need to swap the enum on the right-hand side and keep the 1/2 mapping.

The open question is which member stands for male. The other converters compare against Item1, but here I compare against Item0. I still need to check the schema value behind Item0 and confirm it is the same value М used to carry. A test should feed a male and a female 27002 file and assert IdSex 1 and 2. It should also assert that an unset Пол falls through to 2.